Sound effects across the game are triggered with bare numeric IDs such as PlaySE(14) or PlaySE(16). Nobody can tell which sound a call plays without cross-checking the audio setup, so reordering or adding clips risks silent mismatches. Every sound-effect call, including the perfect animation's, should refer to the effect by a readable name so intent is clear and maintenance is safer.

In PerfectAnimationClass the NUMBER step plays SE 14 and 15 back to back. CAMERA_SHAKE plays 16 and THUNDER plays 17. All are passed to audio_ctrl.PlaySE as literal integers with at most a generic "音出力" comment. The same pattern appears across effect, tutorial, footer and team-skill classes, whether they call PlaySE directly, use SendMessage("PlaySE", n), or pass an iTween oncompleteparams. I'm giving AudioController named public constants so every caller refers to one definition. For this file they are perfect voice, perfect, shake and wind. I prefer this over a per-class enum or local constants because the clip order is owned by AudioController, and SendMessage and iTween pass the value as a plain object, which an int constant keeps compatible with the existing PlaySE(int) signature.

The important edge case is that each constant must equal the integer it replaces: 14 for the voice, 15 for perfect, 16 for shake and 17 for wind. Otherwise the behaviour silently changes. The other classes need the same substitution, and the constant values in AudioController still need a look against the clip array. A check should confirm the constants map to those exact indices and that the perfect sequence sounds unchanged.